Importing a Baidu export file into an account does not store keyword additions properly. A keyword row that carries a tracking link should be kept as a pending addition with that link attached, just as the 360 import already does. Today the link is written under a column name the keyword tables probably do not use, so the import may fail or the link may be lost. Imported plans, units and keywords should land in the account's addition tables. The keyword's tracking URL should be readable where the rest of the application expects it.

When the importer meets a keyword, it fills a DataRow with price and matchType. For an existing row it also sets RowState to Modified, and for a new row to Added. Both paths write keywordData.URL into a column called "url". The DAO has a matching insert into the keyword addition table, AD3_OpInfo_Add, whose column list names url. The update table records an opColName of 'url' whenever a keyword has a URL. The keyword tables probably call this column trackingUrl instead. If so, the DataRow indexer throws on the unknown column, and the SQL insert fails or targets the wrong field. Either way a Baidu keyword with a link does not end up stored as an addition.

I will use trackingUrl in every place that writes this value: the modified and added paths in the importer, the insert into the addition table, and the opColName written to the update table. The opColName matters as much as the insert. It names the column that is later set, so leaving it as 'url' would break modifications even if additions worked. I am not renaming the schema column to url. The rest of the application probably already reads trackingUrl, and one consistent name is better than a second alias. It is worth checking for any other readers or writers of "url" on keyword tables.

The test should drive the real import dialog end to end. It builds a tab-separated, GB2312-encoded file whose header comes from the embedded BaiduFileTitle.txt resource, so the header check passes. It has one plan row, one unit row and one keyword row that includes a tracking URL. It picks the Baidu radio button, clicks import and closes any other dialogs. It then checks the plan budget in AD1_OpInfo_Add_10, the unit name in AD2, and the keyword's des3 together with its trackingUrl in AD3.